In the event log grid, double-clicking (or otherwise selecting) a row after sorting the grid by a column navigates the physical view to the wrong object. The grid should take the user to the object that belongs to the event shown in the clicked row, whatever the sort order.

Right now the handler takes the index of the first selected row and looks up `_events` at that index. This works only while the grid rows stay in the same order as `_events`. Once the user sorts by time, name or type, the row index no longer matches the list position. `NavigateTo` then gets the target of some unrelated event. Keeping a separate mapping that is rebuilt on sort would be fragile. It is simpler to attach the event to the row itself.

When an event is added, I build a `DataGridViewRow` explicitly, fill its cells with `CreateCells`, and set `Tag` to the last entry in `_events`. This assumes the event has already been appended to `_events` at that point, which I should confirm in the method above. The selection handler then casts `Tag` back to `SysEvent`. A test should add several events, sort the grid by a column, select a row, and check that navigation goes to that row's target.